In the Lv7 dressup view, the local variable that holds the bottle's "Milk" child is named brow_milk. That name is a misspelling that doesn't describe what it holds, and it makes the milk-layering code harder to read. The variable should get a clear, correctly spelled name, and behavior must not change.

In Lv7ViewController, the method looks up the Front, Back, Milk, Top and XiGuang children of tf. The Milk transform is stored in brow_milk. The loop then walks its children and gives each SpriteRenderer the "Default" sorting layer, sortingOrder 41 and layer 9. The name mixes snake_case into code that otherwise uses camelCase locals (frontRenderer, topRenderer). "brow" also looks like a typo. The object is the milk inside the bottle, so I'm renaming it bottleMilk. The popup controller gets a parallel cleanup to bowlMilk, because there the transform comes from m_bowlAnim.

This is a local rename only. The Find("Milk") lookup, the loop bounds over childCount, and every renderer assignment stay exactly as they are. Nothing outside the method can depend on the local's name. The only risk is missing one use inside the loop, and the compiler catches that. No new test is needed beyond checking that the Lv7 bottle milk sprites still sort and layer as before.